The report-definition data objects in the admin library are still wrapped in the WeldaVan.VersionSpecific namespace, while code elsewhere now expects these classes at the top level. They also call file and library system functions through Sybase.PowerBuilder.Win.PBSystemFunctions. Because of this, classes that derive from or refer to them fail to build. The classes should live in the global namespace and call the shared Sybase.PowerBuilder.PBSystemFunctions, so the project compiles as a single consistent unit.

This file declares c__n_internaladmindata_reportdefs and, further down, c__n_internaldataobj_admin, both inside WeldaVan.VersionSpecific. The exporttoreportlibrary method checks whether the library file exists and creates it if it is missing. It then imports the DataWindow syntax with LibraryImport. All three of those calls go through Sybase.PowerBuilder.Win.PBSystemFunctions. Other files are being moved the same way, for example c__n_internaladmin_reportdefs now derives from plain c__n_internaldataobj_admin. So this file's namespace wrapper now breaks name resolution, and the Win-qualified calls no longer match how the rest of the code reaches these functions.

I'm removing the namespace opening line and its closing brace at the end of the file rather than adding using directives or aliases. Keeping the namespace would force every other flattened file to import WeldaVan.VersionSpecific again, which undoes the cleanup. I'm only switching the three calls in exporttoreportlibrary to Sybase.PowerBuilder.PBSystemFunctions. The logic stays the same: it creates the library only when FileExists is false and passes an empty string as the final LibraryImport argument. The one thing to check is that the non-Win PBSystemFunctions really exposes FileExists, LibraryCreate and LibraryImport with these signatures, including the ref errors parameter.

Other files probably still name WeldaVan.VersionSpecific.c__n_internaldataobj_admin or WeldaVan.VersionSpecific.c__n_internaladmindata_reportdefs, and each of those references needs to be updated. A build check should pin down that the project compiles with no leftover namespace references. A test of exporttoreportlibrary should cover two cases: a missing library path, where the library is created and the import runs, and an existing one, where only the import runs.